A test comment in NMRCBaseTests is misleading. It says a non-cipher password passes through, but it sits above the initAM check, where DB_AM_PASSWORD is a cipher. The non-cipher case is the initSC check. The comments should describe each case accurately so readers aren't confused about what is being tested.

In this test, after setting the SqlLogin database config, db.initAM() is called. The test asserts a connection string with PASSWORD=am-pass, so the AM password comes from the server settings as a cipher and ends up as that value. Then db.initSC() is asserted to yield user "hd" and password "hd-plain", so the HD password is probably stored in plain form and returned unchanged. The single comment before initAM lumps both together and attaches the pass-through remark to the wrong call, which misleads anyone reading the AM assertion.

This only needs a comment fix. I'll make the first comment say the settings come from the server and that DB_AM_PASSWORD is a cipher. I'll add an inline note on initSC saying DB_HD_PASSWORD isn't a cipher and passes through. The assertions and behaviour stay as they are, and no other code needs to change.